Several test classes each carry their own try/finally code that swaps out Console.Out or Console.Error to capture what the game prints. The share-button test in ShopTests repeats this inline. The test suite should capture game output, and boot a restarted program, through one shared helper, so the tests stay short and behave the same way.

In ShopTests the tweet test saves Console.Out, points it at a StringWriter, presses TweetButton, restores the writer in a finally block, and then checks for the share text. FightTests does the same. StoryTests has a private Printed helper. PanelTests has a private Output(bool error, Action) that can capture either stream, plus a private Boot(scene) that copies the tail of Play.Start. I will move Output and Boot into the static Play class, and Play.Start will call Boot. Every test then uses Play.Output(false, ...) for stdout and Play.Output(true, ...) for the store's error log.

The finally block has to stay. If it were lost, a failing press would leave the console redirected for later tests. Once the inline version is gone, ShopTests no longer needs System.IO. The assertion on "Share: 勇パラRPG　現在レベル3\n転生回数2" stays exactly as it is, so the existing test pins the behaviour. It checks the shared text against the returned string instead of calling ToString on the writer.